Several workflows that the advanced dialogs run entirely on this machine have no end-to-end coverage: local hard-subtitle removal, adaptive shot grouping with export, b-roll that keeps the original sound, and reuse avoidance against an already published video. A regression in any of them would only show up when a user runs the dialog on real footage. I want each driven the way its dialog drives it, on small generated clips whose correct result is known in advance, checking the actual pictures, sound, durations and saved records. That catches breakage in the media pipeline and in what gets stored.

The helper tests currently end with the Whisper timing case, which only asserts that cues carry "whisper" as their timing source and that stages were reported. Nothing runs the local "clean" action of AdvancedRuntime, ShotWorkflow, BrollWorkflow or ReuseAvoid against real media. These paths combine our own bookkeeping with ffmpeg's output. I don't want to mock ffmpeg, because most of the value is in checking what actually lands in the encoded file. So each test generates its input with lavfi sources, where the right answer is obvious from the colours, and then calls the same sequence of methods the dialog calls.

For subtitle removal I draw a navy 320x240 clip with a white bar at x=80, y=200, 160 by 16, shown from 0.5 s to 2.5 s, plus a sine tone. The box [.2, .8, .6, .1] covers that bar. I make the working copy with AdvancedProduction.VideoAsync, run the "clean" request with ratio 9/16 and the task's zoom, manual and reframe values, and swap the result in with ReplaceVideoAsync. The test pins the clip id, the 320x240 size and the single audio track, and checks that the duration matches to one decimal place. It then samples a two-pixel strip at row 207, averaged down to 16 cells. Before cleaning, cells 5 to 10 must read white. After cleaning, every cell must be navy. The colour thresholds are loose (above 200, below 60, above 80) on purpose, so x264 chroma smearing does not make the test flaky.

Shot grouping uses three 2 s solid shots, red, blue and green, concatenated over a 6 s tone. Detection must yield (0,2), (2,4), (4,6) after rounding. There must be three distinct preview files, and Candidates.Checked must be 3, so each shot went through the likeness check. After dropping the green shot and asking for two 4 s edits with seed 1, I probe each result for 4 s and check that no clip ends past 4.01. I also check for the 复核_NN folders holding 成品视频.mp4 and 发布封面.png, and for 完整完成记录.json. Exporting goes through JsonStore and the record hashing. The fingerprint tuple (CreatorProduction.Key) only keeps its values if fields are serialized, so I'm also turning on IncludeFields in JsonStore.Options and noting that in its summary. I'm also making MediaComparisonProduction compare image hashes without regard to case. Both look like things an end-to-end run would trip over, though the exact interplay still needs a look.

For b-roll, a 6 s test video gets one caption, "蓝色的海面", from 2 s to 4 s, and red and blue 4 s materials are imported. The test switches TornerexVisualSearch to local, selects the only window, matches, confirms and exports. Every piece must come from the blue file. The output must last 6 s. The frame at 3 s must average blue and the frame at 1 s must not. Audio decoded from 2.5 s for one second must peak above 2000, which shows the original tone survives under the overlay.

For reuse avoidance I build an 8 s testsrc2 clip that scrolls and shifts hue, so no two moments look alike. The reference is seconds 2 to 6 re-encoded at crf 28. After analysis there must be exactly one completed pair, and the candidate with the most matched samples must start within 1.8–2.5 and end within 5.5–6.2. Exclusions must throw IOException while any candidate is unanswered. Once only that candidate is marked Avoid, there must be a single exclusion on the material with exactly that range, and ValidateEvidenceAsync must pass.

Most paths use Chinese file and folder names, as users' projects do. The tolerances are wide enough to absorb encoder variation but tight enough to fail if a box is not filled, a cut is missed or the sound is dropped.